The angle helpers in this utility class write pi out as the literal 3.1415926535897931 in several places: both directions of the radians/degrees conversion, the point-from-angle-and-distance calculation, and the angle part of GetAngleAndDistance. The repeated magic number is hard to read and easy to mistype. Every place should use the standard framework constant for pi, with no change in behaviour.

RadiansToDegrees, DegreesToRadians, the routine that projects a point from an origin, and GetAngleAndDistance each embed 3.1415926535897931 directly. That literal is the double nearest pi, so it probably parses to exactly the same value as Math.PI. Swapping it for Math.PI should not alter any result. It only removes a repeated magic number and any chance of one copy drifting. The point projection could call DegreesToRadians instead of repeating the arithmetic, and GetAngleAndDistance could call RadiansToDegrees. I keep the inline expressions, because reordering the multiply and divide or adding a call would be a separate, larger change, and I want this one purely textual. The file already uses Math.Cos, Math.Sin, Math.Atan and Math.Sqrt, so no new using directive is needed.

The edge cases the comments describe stay unchanged. Positive angles still point up on a y-down plane because Y is subtracted. A zero dx still gives an infinite -dy/0, which Atan turns into ±90. Points to the left are still moved into the 90–270 range by the num < 0.0 branch. Tests should pin the documented examples: origin (0,0) at 90 degrees with distance 10 gives (0,-10); (0,0) to (0,-10) gives 90; (0,0) to (-1,0) gives 180. They should also check that RadiansToDegrees(Math.PI) is 180 and that DegreesToRadians(180) equals Math.PI.